Several names in the sharing and authorization code mislead readers. The clearest case is the activity-result handler, whose first parameter is called resultCode but actually holds the request code, and only a doc comment warns about it. The names should match what the values are, so the code reads correctly without explanatory comments. Behavior must stay exactly the same.

In this file, OnActivityResult takes an int named resultCode and compares it to AndroidAuthorizationManager.RequestCodeGoogleSharing. The real result comes in through the Android.App.Result parameter. So the int is the request code, and a summary comment exists only to say so. The cleanest fix is to rename the parameter to requestCode and delete the comment. Adding more documentation would leave the misleading name in place. The activity that forwards the call already passes its own requestCode in the first position, so its call site needs no change. There, I'd only rename the local variable comet to authorizationManager, which says what the object is. In the Twitter branch, url2 becomes tweetUrl for the same reason.

This is naming only. The Google-sharing comparison, the Canceled check, _lastTag and the intent launch keep their logic. The same cleanup applies elsewhere: res becomes totalScore, str becomes roundTextKey, and _sections becomes _section. A few single-use locals and redundant casts are also removed. Existing behavior tests should still pass unchanged. A useful check is that a Google sharing request reports success unless the result is Canceled.